On the quick sales screen, two problems affect added products. When the customer's group has no price defined for a product (the lookup returns zero), the line is priced at zero instead of the product's normal sale price. The normal sales form keeps the normal price in this case. Also, after a product that is already in the grid is scanned, a later scan can be treated as "already in the grid" by mistake. Both should behave correctly and match the normal sales form.

When a product has price definitions for sales invoices, the code calls VeriServisleri.FindByValueAciklamaFiyat with the customer group (an empty string if none is set). It then assigns fiyat_adi_sec[1] to fiyat without any check. A group with no defined price probably gives back zero, and that zero wipes out s_fiyat. I'll copy what the normal sales form does: replace fiyat only when the group price is above zero, and otherwise keep s_fiyat. A negative value would also fall back, which seems right. A test should cover three cases: a group with a positive price, a group with zero, and an empty group.

The second problem is barkodVar. It is not reset before the same-stock check, which only runs when AyniStokAyniSatirEkleHizli is true. So a value left over from an earlier scan can carry into the next one. This is probably what makes a new product update an existing row instead of getting its own row. I'll reset it to "hayır" before that check, so every scan starts from "not found". A test should scan a duplicate product and then a different one, and check that the second gets a new row, both with the setting on and with it off.